The Android client still uses the old "Omlet" name for the app-item factory and the app-item type. Rename them to the current "Elvora" name everywhere, including the games list screen's OnCreate. Behaviour must stay exactly the same, and the build must compile with no leftover references to the old names.

In OnCreate, the games list screen creates an OmletDroidAppItemFactory, calls GetServerPublishedGames on it, and then builds GamesListViewModel with a second new OmletDroidAppItemFactory and the source taken from AllGamesDataSource. The type is being renamed to ElvoraDroidAppItemFactory, and OmletAppItem to ElvoraAppItem. Any leftover use of the old names breaks the build, so every call site has to move with the rename: the picker screen, the highscore screen, the download activity and fragment, the game detail screen, and the feed content views.

I am deliberately keeping this a pure rename. OnCreate builds a throwaway factory only to fetch published games and then creates another one for the view model, which looks redundant. Folding those into one instance could change behaviour, so I leave that for a separate change. The static GetAppItem calls keep their signatures and only the type name changes. A few unused usings in neighbouring files can go at the same time. A test should check that the list still fills from the all-games source and that items resolve by their encoded id.